The event bus does nothing at the moment. Dispatcher always returns null, and On, Emit and Off are empty. Nothing published through it ever reaches a subscriber, so other components cannot talk to each other through it. It needs to work as a single shared dispatcher: subscribe by event name, publish with arguments, and unsubscribe.

Right now Dispatcher returns null and never touches the static instance field. The handlers dictionary is declared readonly, but no constructor ever assigns it. On, Emit and Off have empty bodies. To make it work, I give EventBus a private constructor that creates the dictionary, and Dispatcher creates the instance lazily with instance ?? (instance = new EventBus()). That is not thread-safe on first access. I keep it this simple because the class is a plain static singleton, and Lazy<T> would be heavier than it needs.

For storage I combine delegates per name with Delegate.Combine and Delegate.Remove through + and -. That gives me multicast for free and avoids keeping lists. On adds to any existing entry, since a null old value plus a handler is fine. Off only touches names it already has. If the last handler is removed, the entry stays with a null value, so Emit has to invoke with ?. and not assume a delegate is there. EventHandler takes a single sender argument, so Emit passes the objs array as the sender and EventArgs.Empty as the args. A test should pin down that Dispatcher returns the same instance every time, that every subscriber receives the array, that Off stops only the handler it names, and that emitting an unknown name is harmless.